Several files in the ApciWrapper Communication layer cast values to the type they already have. This happens when building IOCTL command bytes for EOL enter/leave and key on/off, when comparing and switching on RP1210 return codes in the status checks, and when reading mailbox filters from an array. The casts add noise, set off redundant-cast warnings, and hide the real types involved. Please remove them so the code reads plainly and the warnings go away. Behaviour must not change: the same bytes get sent and the same return-code handling applies.

In the enter and leave EOL paths, command[0] is assigned (Byte)DRIVER_ENTER_LEAVE_EOL. In the status checks, the results of RP1210_GetHardwareStatus and GetVehiclePower are stored in readVoltage. Each result is compared against (short)RP1210AnswerValues.CMD_SUCCESS, and the switch that follows has cases for (short)ERR_PORTBUSY and (short)ERR_VAD_NO_RESPONSE. The key on/off code casts DRIVER_SET_KEYON to Byte in the same way, and the mailbox loop casts pMailboxFilter[i] to MailboxFilter. None of these casts converts anything. They only restate types the operands probably already have.

The removal is only valid if that assumption holds, so I need to check the declarations first. If RP1210AnswerValues were an enum, dropping the (short) would break the build. The != comparison against a short would fail, and the case labels would no longer convert to the switch type. The change therefore depends on those members being short constants, or at least constants that convert implicitly to readVoltage's type. I still need to confirm that in their declaration. DRIVER_ENTER_LEAVE_EOL and DRIVER_SET_KEYON are less risky. Even if they were int constants, a constant whose value fits in a byte converts implicitly. But I want to check they are declared as Byte or as constants, not as non-constant ints. pMailboxFilter should be typed as a MailboxFilter array rather than an object array. If it were an object array, the cast would be doing real work.

An alternative would be to suppress the warnings or to change the declared types of the constants. But the call sites are where the noise is. Changing declarations would spread the change into code other callers depend on. Removing the casts at the call sites keeps the change local and does not affect the values.

The byte layout must stay exactly the same. Byte 0 still carries DRIVER_ENTER_LEAVE_EOL, with 1 or 0 in byte 1. For key on/off, bytes 0 and 1 still carry DRIVER_SET_KEYON. The switch routing must also be unchanged: ERR_PORTBUSY goes to Reconnect, and ERR_VAD_NO_RESPONSE along with any other failure goes to HandleHWNotResponding. The surrounding logic is deliberately left alone, including where the EOL flag is set relative to the send. This change is only about the casts.

Tests should confirm that the command buffers for EOL enter and leave and for key on and off are byte-for-byte identical to before. A stubbed RP1210_GetHardwareStatus or GetVehiclePower returning ERR_PORTBUSY should trigger Reconnect. Returning ERR_VAD_NO_RESPONSE or an unknown code should trigger HandleHWNotResponding, and returning CMD_SUCCESS should take neither path. The mailbox loop should still add every filter in order. A clean build with the redundant-cast warnings gone is the main check.